Shapefile reading and writing only works correctly when the machine's ANSI code page happens to map every byte to a single character and back. On systems with another default code page, such as a multibyte or UTF-8 locale, header fields, coordinates and record lengths in .shp and .shx files get corrupted or misread, and DEM data read the same way suffers too. Binary shapefile and elevation I/O should produce and consume exactly the same bytes on every machine, whatever the regional settings, so files written on one system read back identically on another.

In the shapefile module, every reader and writer wraps the file stream in a StreamReader or StreamWriter built with Encoding.Default. The .shp header is read into a 100-element Char array, and its indices are treated as byte offsets. Records are handled the same way. On the writing side, the point, multipoint, polyline and polygon exporters open .shp and .shx streams with Encoding.Default too. So the binary format is carried through chars, and the byte values survive only if the encoding maps each byte to exactly one char and back.

The helpers GetShort, GetInteger and GetDouble, along with their Put counterparts, convert between those char slices and numbers using System.Text.Encoding.Default. The helper comment already admits that each char must map to exactly one byte in the system ANSI code page, and that Get and Put round-trip only under the same code page. Under a code page with multibyte sequences or unmapped bytes, the byte count stops being 2, 4 or 8. Values are silently replaced and offsets drift. That is the root cause: the results depend on the host locale. The DEM loader that turns raw bytes into chars with Encoding.Default.GetChars has the same weakness.

I could rewrite all of this on BinaryReader and BinaryWriter over raw bytes, which would be the cleaner design. But every parser indexes Char arrays, and the Put helpers write into them in place, so that would be a broad rewrite across readers, writers and DEM handling. A smaller fix keeps the char-based structure and swaps in an encoding that is a true identity between bytes and chars. ISO-8859-1 (code page 28591) maps bytes 0–255 to U+0000–U+00FF one to one, in both directions, on every system. I'll use Encoding.GetEncoding(28591) everywhere Encoding.Default appears in these binary paths. That covers the three .shp readers, the four pairs of .shp/.shx writers, the six helper functions and the DEM GetChars call. The helper comment should also say why this holds regardless of the system code page.

Mixing encodings must be avoided. A reader built with Latin-1 whose chars are then decoded by a helper still on Default would re-break things, so every site has to change together. I should also check whether anything else in the project still pairs Encoding.Default with these char arrays, such as .dbf handling or other DEM loaders; that still needs a look. The inner StreamReader or StreamWriter only contributes its BaseStream, so its own default encoding doesn't matter. Bytes above 127, which are common in doubles, are exactly the cases that failed before and now pass through unchanged.

Tests should pin down round-tripping independent of locale. Writing a vector theme to shapefiles and reading it back should reproduce the coordinates exactly. Unit checks on GetDouble and PutDouble with values whose bytes span 0x80–0xFF would be useful too. The existing management tests build a UTM 32 map by hand-filling the units, datums and projections lists. It is more faithful to load the program's real definition files from data/defs.

Those lists are shared state on Cartography.App, and different test classes set them to their own needs. So the test assembly needs parallelization disabled, or classes will overwrite each other's lists mid-run and fail in ways unrelated to the encoding fix.